The looper tests check full stop twice: once by calling it directly and once through the inspector's "Full Stop" button. The inspector test never checks that the looper stays at the start as time passes. Keep one full-stop test that also covers this.

At present `FullStopStopsAtOnceAndResetsToTheStart` builds a mover, runs half a second, calls `FullStop()` directly, and checks the position is zero both right away and after another half second. A later test presses "Full Stop" through `Inspector.Draw` on `first` and `second`, then checks `first` is at zero immediately, but it never advances time afterwards. So the two tests overlap, and the one that goes through the path a user actually takes is the weaker one: it would not catch a looper that snaps to zero and then carries on moving.

I'll delete the standalone test and add a `Run(0.5f)` between the inspector's full stop and the zero check on `first`. The later steps that move `first` to (1, 2, 3) stay as they are. One trade-off is that the inspector test then no longer checks the position in the same frame as the button press. I should make sure this is acceptable, or add an immediate `Near` before the run. What the test must pin down is that after full stop the looper is at the start and stays there while time passes.